Par 3 has no end-to-end test, unlike Target Golf. Par 3 is the launcher's mode 4, played at High Hill Forest's 3rd hole. We need coverage showing that, after the fly-by, a shot that lands on the course displays the ball's distance to the hole. A second shot that drops into the cup should count as a hole in one: the reward popup celebrates it, the round ends on the "Game over" panel, and the result is saved under the hole's name with a closest shot of zero. Without this, regressions in the Par 3 flow go unnoticed.

Today the Shot helper swings and waits for the ball to come down. It then sends OnCollisionEnter to both sides, runs the optional landed callback, and waits up to 20 for ballHit to clear before sending OnCollisionExit. Contact always wraps the other party in a Collision. That is enough for Target Golf, where everything the ball touches is a solid collider. Par 3 needs two things the helper lacks.

The first is a moment between the ball stopping and the shot resetting. The distance to the hole is only meaningful once the ball has come to rest, and the text is probably shown then. By the time ballHit clears, the ball is back on the tee and the readout may already be stale. So I split the wait. First I wait for the shot manager's shotEnded, with a limit of 30 and the message "the ball didn't stop". Then I invoke a new optional ended callback. Finally I wait up to 10 for ballHit to clear. Existing callers pass no ended callback, so they see the extra shotEnded wait, which must be reached anyway before the shot ends, and a limit of 10 instead of 20 on ballHit clearing.

The second is the hole's trigger. HoleCollider is entered as a trigger, and OnTriggerEnter takes a Collider, not a Collision. Sending a Collision there would presumably not reach the handler. Contact therefore checks whether the message starts with "OnTrigger" and passes the bare collider in that case. The alternative is a separate Trigger helper, but that would duplicate the find-and-send-both-ways logic. The hole-in-one shot then, in its landed callback, enters the HoleCollider trigger and the CupRing's InTheMoneyCollider collision.

The host scene has to match. InTheMoneyCollider gets a SphereCollider so Contact has a component to hand over. A GameModeManager is made. The check that tells High Hill Forest from the other course currently reads the active scene's name. At build time that is probably not yet the scene being built, so I take the name from the Course object's own scene and move the Course creation above the check. The golf ball gets a parent. The Reward Popup moves under the canvas so its message shows up where the screen dump can find it.

The test sets Par3HoleSelected to 0, selects the Par 3 arcade mode with HighHill3rd, and starts the HighHillScene. In the first shot's ended callback it waits briefly for the screen to contain "BallDistanceCanvas/BallDistance:" followed by GetDistanceToHole formatted to two decimals and "m". Comparing against the manager's own value keeps the test independent of where the ball happened to stop. After the second shot I expect "Hole in one!" in the reward popup message. Then, using the real-time wait for the end panel's delay, I expect the EndMessage "Game over".

Finally the test checks the saved document "Result 1" in DataCollectionPar3. GameModeName should be "HighHill3rd" and ClosestShot should be 0.0, since a holed ball sits at distance zero. I read ClosestShot through Convert.ToDouble so the check does not depend on the stored numeric type.